The shared hematology enums for test types, parameter flags, parameter status, microscope-correction series and WBC edit results now use a different set of members. This parameter-calculation service still refers to the old members, so it no longer builds against the updated definitions. Please move the service onto the current vocabulary while keeping its behaviour the same: microscope merging, WBC percent/count recalculation, the "6D" check on the first blood-routine test, and which flags survive recalculation. Sibling services are being moved to the same vocabulary, and this one must follow so the domain compiles and means the same thing throughout.

The service gates its work on several enum families. Microscope correction checks four MicroCorrectSeries bits (WbcSeries, ImgSeries, NrbcSeries, AbnormalParamSeries) when merging, and the first three of them when deciding which percent parameters to supplement. The WBC edit check records Edited when any percent differs, then downgrades it to OK if the five percents sum to 100 within 0.01. The "6D" check looks up the first TestType.CBC test. Parameters it creates are flagged Unnormal with status UsOld, and overwritten results keep only the NeedKeepFlag set plus MicroCorrect and Modified, with NeedReCalc cleared.

None of those member names exist any more. MicroCorrectSeries now has Diff, Img, Nrbc and Abnormal. EditWbcSeriesResult has EditWbcsPercentAndSumNoEqualHundred and NoEditWbcsPercent. TestType has BloodRoutine for the CBC case. ParamObjectStatus has ReView. ParamFlag offers MicroCheckCorrectModify, MicroCheckCorrectAdd, Modify, MergeAdd, Corrected, Modified and Dubitable. The sibling services are already being moved in the same way, for example TestType.HsCRP becoming Crp and OperateResult.Success becoming True. So I map member by member rather than add an alias layer or casts to raw values. Aliases would keep two vocabularies alive, and casts would hide any drift in the numbers behind each name.

The mapping I follow is WbcSeries to Diff, ImgSeries to Img, NrbcSeries to Nrbc, and AbnormalParamSeries to Abnormal. Edited becomes EditWbcsPercentAndSumNoEqualHundred and OK becomes NoEditWbcsPercent. The sum-to-100 downgrade keeps its order, so the "not equal to hundred" name is only provisional until the sum is checked. MicroCorrect becomes MicroCheckCorrectModify, and both WbcNewChangeWbc and Modified map to Modified. IsAbnormal becomes Dubitable. NeedKeepFlag now returns MicroCheckCorrectAdd, Modify, MergeAdd and Corrected in place of Microscope, Manual, IsPoct and DiffCorrect. This set matters a great deal, because it decides which flags survive every overwrite in this class, so I need to confirm each pairing against the new ParamFlag definition.

The risky spot is status. Both UsOld and NeedReCalc map to ReView. In the branch that overwrites an existing item, the status is first OR-ed with ReView and then, a few lines later, ReView is masked off again. Under the old names those were two distinct bits, so the item ended with UsOld set and NeedReCalc cleared. Now the set and the clear cancel out. I need to check whether ParamObjectStatus still has a separate bit for the recalculation state before accepting this as equivalent. The same collapse affects the WBC count and true-WBC updates, which now clear ReView where they used to clear NeedReCalc. Newly created counts get status ReView or 0 depending on Dubitable, where the old ternary gave UsOld or 0.

Comments still mention UsOld and CBC, and the Chinese comments name the WBC/IMG/NRBC groups. I leave the group comments alone, but the status comments should probably be updated so they don't point at names that no longer exist. ParamFlagDef.Unnormal and ParamFlagDef.WbcNewChange stay as they are. Their cast to ParamFlag still depends on the underlying values lining up with the new enum, which still needs a look.

Tests should pin down several things. For each series bit, the right percent parameters should be supplemented. Percents summing to exactly 100 should end as NoEditWbcsPercent. The "6D" lookup should pick the first BloodRoutine test. After overwriting a merged result, the flags should equal the kept bits plus MicroCheckCorrectModify and Modified. Finally, a test should assert the final Status of an overwritten item, so the set-then-clear question is answered explicitly rather than silently changing what the service does.